The main window's ADMINISTRER and PARAMETRER EXAMEN menu entries do nothing when clicked, so the administration and exam-settings screens cannot be reached from the menus. Each entry should open its screen. Opening the settings screen should not lose the user's unsaved edits.

F_interface already has handlers for its other controls, and a common helper, afficher_formulaire, that shows a form. No handler is tied to m_administrer or m_parametre_examen, so those menu items are dead. The new tests open both screens exactly as a user would, by calling m_administrer_Click on the main window and then expecting a single F_administrer among the open forms. That means the handler has to exist under that name and must open the form once. I route both items through afficher_formulaire rather than calling Show directly, so they behave like the rest of the window.

For PARAMETRER EXAMEN I first call eng_log. Its documented job is to validate, end edits and write the user table to cnn, ignoring errors. F_parametres reloads the user row with UtilisateurTableAdapter.FillBy on id_user, so edits still pending in the main window would otherwise be read back stale or overwritten. Because eng_log swallows its errors, a failed save still lets the screen open. A test should check that each menu opens its form, and that a pending user edit is visible once the settings screen has loaded.